Exec commands that take register fields in pairs or triples misbehave when the field count is not an exact multiple. For example, five fields for write, or an id plus five for writeex, go past the last field. A leftover field should be ignored and every complete group still written.

Each exec handler works out its loop bound as the field count divided by the group size, minus one, and passes that through Math.Round. Math.Round rounds halves to even, so the bound depends on the length in an uneven way. For write with five fields, 5/2 − 1 = 1.5 rounds to 2, and the loop then reads index 5, which probably throws. With three fields, 0.5 rounds to 0 and happens to work. The id-prefixed writeex behaves the same way at six fields. The triple handlers overrun at five fields, where 0.667 rounds to 1. A lone field gives −0.5, which rounds to 0, so the loop reads past the end. Math.Floor always gives the number of whole groups minus one, and at −1 the loop does not run.

Rewriting each loop over an explicit group count would also work. Changing the rounding call alone keeps each handler's shape, and it applies the same fix to all five handlers, including the pair handler whose comment says odd lengths do not map onto whole pairs.

The test should pin down that a five-field write applies both pairs, so 0x10 ends up 0x21. It should also pin down that writeex with an id and five fields writes 0x15 as 0x05 and drops the trailing field. The existing three- and four-field cases should keep passing.